In the dropdown value-type menu, the code that splits each table entry into its range/number part and its display-name part keeps the result in a variable named just `v`. That name says nothing about what it holds, so the parsing is hard to follow when reading or changing it. Give it a descriptive name without changing how any dropdown items are built.

Each table entry is split on ';' by StringsParser.Parse(table, ';', true) and evaluated into an array called `v`. The first element is either a comma list, which becomes one DropdownItemValue whose Inputs are all the listed numbers and whose Output is the first, or a range that RangeParser expands into one item per value. The second element is the name, which StringParser evaluates either in the outer context or in a per-value Context. `v` is used in five places, and a reader has to work back to the split call to learn that it holds the entry's parts. I'll rename it to `parts`. That matches the "범위;이름" comment, and it fits the other naming cleanups going on elsewhere, such as variableTexts, partItems and conditionEvalPair.

This is a pure rename. I won't touch the comma check, the per-value Context binding or the Output choice. Entries without a second part still index parts[1] and fail as they do today. I'm not changing that here, so it's better noted as a separate issue. I need to make sure no other `v` in scope shadows or clashes with `parts`. A test should pin down the existing behaviour: "3,5,7;Name" gives one item with Inputs {3,5,7} and Output 3, and a range entry gives one item per value, each with its name evaluated against that value.